Every method in the label geometry calculator carries an attribute that stops the JIT from inlining it, and so do the constructors and property accessors of the camera event-args and info classes. These are tiny helpers, getters and constructors that gain nothing from being forced to stay separate calls. The attribute adds noise to every declaration and blocks ordinary optimization. It should be dropped across these files, leaving behavior and public signatures unchanged, so the code is easier to read and the runtime is free to inline where it chooses.

Right now every member of LabelGeometryCalculator is marked with a fully qualified MethodImpl(MethodImplOptions.NoInlining). That covers GetImageLabelCorners, GetCorners, GetImageLabelBounds, GetGenericTextLabelCorners, GetGenericTextLabelBounds and MeasureTextBounds. Their logic is simple: they build a RectangleF from settings, measure text with a RichTextBox or Graphics, and turn a rectangle into four corner points. None of it depends on having its own stack frame. The event-args classes follow the same pattern. A comment in one of them says NoInlining is put "on every member in these files", which tells me it is blanket boilerplate and not a targeted choice.

I could keep it on a few methods, but I can't name one that needs it. Nothing in these members reads the call stack or relies on method identity. I still want to check the wider project for any reflection or stack-frame logic that expects these frames to exist. Removing the attribute changes only JIT behavior, not semantics. The bodies stay the same, including the (int) truncation in GetCorners and the missing null checks the constructors' comments describe.

In several of the other files the attribute sits inside auto-property accessors. There I collapse each such property back to a plain get and private set, and delete the now-unused System.Runtime.CompilerServices using directive so no stale import is left. Explanatory comments that only justified NoInlining go as well. The label geometry file uses fully qualified names, so it has no using to remove. For tests, I want corner output for a known rectangle to stay the same, with the order topLeft, topRight, bottomRight, bottomLeft. Event-args properties should still return what the constructor received. Everything should build cleanly.